Chat replies from language models often end an emphasis span with a stray space, as in `**bold **` or `*note *`. Because the closing run follows whitespace, strict CommonMark neither opens nor closes with it, so the reader sees raw asterisks or tildes around the text instead of formatting. Such runs should pair with a matching open run earlier in the same text, render as the intended bold, italic or strikethrough, and leave the stray whitespace just outside the span. The inline parser also has to keep compiling against the node constructors, whose parameter names are now `isHard`, `isStrong` and `citationId`.

The delimiter pass now follows the CommonMark flanking rules closely. A run gets `CanOpen` or `CanClose` from its neighbours, and only those runs reach `Wrap`. In `**bold **` the second run follows a space and nothing follows it, so it is neither left- nor right-flanking. Both flags stay false, the opener never finds a partner, and both runs stay literal text. Model output does this often enough that it looks like a rendering bug.

I don't want to loosen how flanking is decided. That would change every run's classification, and cases that CommonMark clearly leaves literal could start pairing. Instead I'll add a separate `PairLooseClosers(floor)` pass over the delimiters above the floor. It walks back from `_delimiters` to find the first one, then goes forward. It only looks at runs where both flags are false, with a count of one or two; triple runs and empty ones are skipped. For each such run it searches backwards, not past the floor, for a run that can open and has the same character and the same count. If none is found, the text stays literal. If one is found, the pass adjusts `Back` and `Front`, calls `Wrap`, and uses the existing `MoveTrailingWhitespaceOut` to move the space between the span and the closer. It then drops any delimiters left between the two runs and removes both run nodes and their delimiters.

There are edge cases. A run with whitespace on both sides, like the one in `**x a ** b`, is also neither opener nor closer, so it will pair with the earlier `**`. That seems acceptable for chat text, but it is a behaviour change. Only exact count matches pair, so `***x **` is not touched. The new pass also has to be called from the processing step that owns the floor, probably after the normal pairing has run, and I still need to decide exactly where.

Separately, the constructor arguments become `isHard:` for `BitAiLineBreakInline`, `citationId:` for `BitAiCitationMarkerInline`, and `isStrong:` for `BitAiEmphasisInline` in the fallback path. This probably follows renames in the node types.

Tests should check these cases:
- `**bold **` gives strong with text "bold" and the space outside the span.
- `*it *` and `~~x ~~` behave the same way.
- A loose run with no matching opener stays literal.
- Unmatched runs between the two partners do not survive as delimiters.
- Runs of three stay as they are now.